XSL-FO markers and footnotes do not come out right in formatted output. A `fo:retrieve-marker` in a page's static content should show the text of the matching `fo:marker` from the flow, but the header probably stays empty. Footnote bodies should sit at the foot of the body region, stacked in order, while the footnote's inline citation stays in the running line. This matters because headers that carry chapter titles and footnoted documents are common XSL-FO uses, and both currently lay out wrongly. Both features should work through the normal format job.

The content-tree builder in XslFoFormatter chooses how to handle each FO element by its local-name code. The branches meant for footnote, footnote-body, marker, retrieve-marker and retrieve-table-marker test 2230, 2231, 3252, 4427 and 4430. These probably do not match the codes the name table gives those elements, which I take to be 304, 305, 468, 663 and 666. If so, none of these branches ever runs. IsSpecial has the same problem because it compares against 2231, so footnote bodies are never treated as floating containers. I will correct the codes and put the element name in a comment beside each one, so the numbers can be checked at a glance.

Correcting the codes alone is not enough, because the marker branch was written as if the element were a footnote. It flags every ancestor with HasFootnote and adds the node to the nearest open ancestor's Footnotes list. Both names describe the wrong element. What the branch really does is let the nearest open ancestor own the marker, so that the ancestor's box registers it when it is placed. I will rename the flag to HasMarker in FoElementFlags and the list to LinkedElements on FoElement. Every reader of the old names needs a look, especially the box code that walks the list at placement time. I am keeping the ancestor walk as it is: every ancestor is flagged, and only the first open one owns the node.

Other parts have to change with this. The reference registry should key markers by marker-class-name and resolve retrieve-marker by retrieve-class-name instead of by id and ref-id. The resolver's switch needs the same corrected codes. The retrieve boundary handling also needs fixing: page, page-sequence and document should all search the current page first. The footnote body box should anchor on its bottom offset, and shifts recorded for later content should raise it. n8031 should refer to the Shifts data so that later footnote bodies push earlier ones upward.

A test through the Workstation format job should check the following on page 1. The marker text is not printed in the flow. The header retrieves CHAPTER-ONE. The footnote citation number stays in the line, with the surrounding text at its expected positions. Both footnote bodies stand at the foot of the body region, with the first above the second. The layout should also place a second marker on a later page, and there should be a page break.